The helpers that rewrite references and add objects to relations no longer match the model library's enums. They still use the old member names for the reference-type and change-status values, so they no longer build against the renamed members. Bring them in line so replacing an object and adding to a relation keep working as before.

Right now the replace routine asks the model for back references with eVerwijzingsType.Relatie. Before rewriting a relation slot it marks that relation as eWijzigStatus.Gewijzigd. The add-to-relation routine sets the same status after appending the ObjectId. The enum members these names point to are probably renamed in the shared model code to DhOpbouw and DhGewijzigd, so this file needs to follow.

I'm switching every use to the new member names rather than adding aliases or casting to integers. Aliases would keep two names for one value, and integer casts would hide mismatches in the future. DhOpbouw replaces Relatie even though the name reads differently. I should confirm it really is the member that yields relation back references, because a wrong value would quietly make the rewrite return 0. I also need to search the rest of the project for leftover uses of Relatie and Gewijzigd. A test should replace an object referenced from a relation, including a relation that lists it twice, and check that both slots are rewritten and the status is DhGewijzigd.